The settings control that reports whether its fields differ from the stored server configuration declares its onUpdate event with about thirty lines of hand-written add and remove accessors around a private field with the unclear name rc. It also raises the event through that field. The subscriber list is wanted as a plain event declaration, raised by the event's own name. Subscribers should still get true when any field differs and false when all match again.

Right now onUpdate has custom accessors. Each one reads rc, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field has not changed since the read. The compare method then calls rc(true) or rc(false) after a null check. For a field-like event the compiler already generates this same compare-and-retry loop in add and remove. So the hand-written version adds no behaviour. It only makes the code longer and hides the event behind a name that says nothing. A lock-based accessor would be a different pattern, and I don't want to introduce that.

I will replace the accessors and the rc field with "public event UpdateDelegate onUpdate;". Inside the class, the name onUpdate refers to the backing delegate, so the two call sites become onUpdate(true) and onUpdate(false), with the same null checks. Subscription code outside the class still uses += and -=, so it should not need edits, although it is worth a quick search for any other reference to rc. The same cleanup belongs in the sibling setting and menu views and in the map registration form, where the field names differ but the pattern is the same. A test should subscribe a handler and check that it gets true after a field is edited and false after the edit is reverted. It should also check that nothing is called once the handler is removed, and that raising the event with no subscribers does not throw.